The seed search for a renewed dungeon layout now reports "keep this build" where it used to report "accept". The candidate loop has to follow that vocabulary, so a kept build moves on to the next stage instead of being dropped or retried.

Today, once a candidate build finishes, the job records it as the best if it beats the previous best. It then takes a floor as the larger of `Baseline.Rooms` and `GrowthFloor` and asks `DungeonSwapRules.AfterCandidate` for a `SeedStep`. On `Accept` it bumps `job.Stage` and returns. Any other step sets `Rebuilt` when the step is `Best`, picks either `BestSeed` or `Seed + Tried` as the next candidate seed, and marks the build for dropping. The terminal outcome is probably being renamed to `Keep` in `DungeonSwapRules`, since what it means is that the current build stays, not that it met the goal. This call site has to compare against the new name. I would rather rename it than keep `Accept` as an alias, because two names for one outcome invites a mismatch where the loop never advances.

The kept branch must still return before `build.Drop` is set, so the kept layout survives into the next stage. That stage is probably where the entrance-room lurker gets staged. I still need to check every other place that matches on `SeedStep`.

A test should pin down three cases:
- `Keep` advances `Stage` by exactly one and leaves the seed and `Drop` untouched.
- `Best` sets `Rebuilt` and reuses `BestSeed`.
- Any other step uses `Seed + Tried` and drops the build.